The main window is largely inert. Choosing an entry in the chapter tree does not bring up that chapter's panel. The Options, Help, Calculator and Notepad menu entries appear to do nothing. Resizing the window leaves the picture and panels at their original size. The tree should show the panel whose caption matches the chosen entry, and show the logo for a parent entry with no panel of its own. The four menu entries should open what they name, and the layout should follow the window size. Without this the application cannot be navigated.

Right now frmMain_Resize has no Handles clause. Its own summary says it runs only if an AddHandler attaches it, and nothing I can point to does that, so the sizing code for PictureBox1 and the fixed offsets probably never fires. The tree selection and the menu items Optiuni, Ajutor, Calculator and Notepad look like they have the same problem: their handlers are missing or detached. I still need to check the designer file to be sure nothing wires them up some other way. I will attach the resize method with Handles Me.Resize and drop the comment that says it has no Handles clause.

For the tree, the obvious route would be to map each node's Name to a panel. Two nodes share the name Node822, though: the parent 8.2 and its child 8.2.2. Matching by Name would open the audit panel for the parent as well. Instead, in AfterSelect I will walk Me.Controls and show each GroupBox only if its Text equals the selected node's Text. PictureBox1 is shown only when no GroupBox matched, so a parent node falls back to the logo. This relies on panel captions matching node texts exactly, and it only covers GroupBoxes placed directly on the form. Nested ones would be missed, which is fine as long as the panels are top-level. The menu handlers are simple: they show frmOptiuni as a dialog, call Help.ShowHelp with HelpProvider1's namespace, and start calc.exe and notepad.exe.

The options form has the same missing-Handles issue on its Load and FormClosing handlers, and its combo handler is missing, so it needs the same fix there. Its unset AutoSizeCol, NrCrtUnice and AutoNumeroteaza options should load checked, to agree with InitVar's defaults. A test should create the main form through MyApplication and select node 7.2, then check that GroupBox1 is visible while PictureBox1 and GroupBox6 are hidden. It should then select parent 8.2 and expect the logo with GroupBox6 hidden, and finally select 8.2.2 and expect GroupBox6 to appear.